The rod fishing tests skip part of real play. The line-break test calls the battle start directly instead of waiting for a bite and striking. Two tests also expect the rod to come back at exactly full health. Now the test scene has a seabed and the lure sinks on most densities, so those paths need to run the way a player goes through them. The tests should follow a true strike, and the rod-health checks should allow the small wear a real battle causes.

The helper `land` now does three things: it waits until `FishingManager.instance.fish_hooked` (up to 600f), strikes by dragging `joystick_tilt` downward, then holds reel until the results menu shows. The line-break test does not use it. It casts and then calls `start_fish_battle()` itself, so the bite and strike are never run. That made sense while the lure just floated. Now the test content puts a seabed collider at 0 under the sea at 20, shrinks the lure collider, and lets the lure sink on non-top-water densities. Because of that, the wait-for-bite path is what I want covered. So I'm splitting the wait-and-strike half of `land` into its own `strike()`. `land` will call it and then reel. The line-break test will call it in place of the direct battle start, so both use the same entry.

Once the fish is struck for real, the battle probably wears the rod a little before the line snaps at `line_health` 0.1. The rod then won't be exactly 1f. I'll loosen both exact checks to `rod_health > 0.9f`: the one after the break, and the one after the repair-part purchase, which likely keeps the worn value. The threshold still catches a rod that broke or lost a lot of health. The tests should still check that line and lure are gone, that the rod part survives, and that no fish is in the boat's inventory.